In the budget allocation screen, when the user edits an allocation and swaps one of its items to a different budget account, the grid keeps showing the old account's name. The item is saved with the new account id but a stale name, and the allocations list shows that stale name after saving too. The account name should follow the chosen account right away, in the edit grid, in what gets saved, and in the list afterwards.

Right now the item wrapper inside ApropriacaoDoBudgetViewModel exposes IdConta as a plain pass-through to item.IdConta. NomeDaConta is read-only and just returns item.NomeDaConta. So when the user double-clicks the account cell and picks another account, only the id changes. The name stays whatever came in with the DTO. The grid binds to NomeDaConta, so it shows the old name. The DTO is what gets saved, so the old name is probably persisted too, and the allocations list then reads it back as NomeDaContaDoBudget.

The simplest fix is to make the IdConta setter also set item.NomeDaConta, looking the name up through viewModel.Contas.ConsultaConta. That keeps the DTO consistent at the single point where the account changes. The alternative is to look the name up inside the NomeDaConta getter on every read, but that would repeat the lookup on each grid paint and still leave the stored DTO wrong. The setter casts value with (int), so assigning null would throw. I should check whether any caller ever clears the account before relying on this.

The test should go through the real flow. Open an existing allocation (origin 8) for editing and stub the account picker to return "Combustíveis". Double-clicking the grid cell is a protected method, so the test has to call OnCellDoubleClick via reflection. After that, read the cell value, then save. The test should check three things: the grid cell shows the new name, the stored allocation's single item has the Combustiveis id, and the list row for origin 8 shows "Combustíveis" as NomeDaContaDoBudget.